When location permission is denied on clock-in (and in the similar clock-out path), the app sends the user back to the profile home screen but still goes on to call the clock service. A denied permission should stop the action completely.

In the clock-in handler, the permission-denied branch tracks an analytics event and replaces Application.Current.MainPage with a new profileHome. It does not leave the method, though. Execution falls out of the try block and reaches the await on ServiceCallClockIn, so a clock-in request goes out even though the user has been navigated away. The second handler near line 230 has the same denied branch with no exit, so it probably has the same problem with its own service call after the try/catch.

The smallest fix is an early return right after MainPage is set, in both branches. I could instead move the service call into the try block's success path, but that would change which exceptions the catch sees. Returning keeps the exception handling as it is. The outdated comments that describe the fall-through should go. A test should check that denying permission results in no service call and that the page swap still happens.